The mobile selection popup on the app source select page is hidden and disposed in several places, but the field still points at the disposed object afterwards. Later null checks see it as live and touch it again. Once disposed, the popup should be treated as gone.

In the app source select page, three places hide and dispose mobileSelectPopup. Two are guarded, probably by a null check on the field. The third is the selection path that then stores the mobileId in the SelectedMobileID of the MMOContext singleton. None of them clears the field. So after a selection, a guarded cleanup or the title-update path finds a non-null reference to a disposed popup and calls Hide and Dispose on it again. Any other code that checks the field before reusing it would make the same mistake.

I am setting the field to null right after each Dispose call, in all three places. That way every existing guard sees the real state, and I don't need a separate flag. It also covers the two guarded paths in any order, but the selection path has no guard, so it still must not run after the field is cleared. If a path recreates the popup, it probably tests for null first, and that test now works; I still need to check that. A test should select a mobile and then trigger cleanup or a title change, and confirm that Dispose runs only once.